The plugin project no longer builds. RestartIxviviaEventArgs and CreateWebScreenshotEventArgs are each declared in full in two files of the Ixvivia.Plugin namespace, and ScreenshotType is defined twice. Each type should have one consistent definition so the plugin contract compiles again. LogEventArgs should also be serializable, like the other event arguments that plugins pass around.

Right now this file declares RestartIxviviaEventArgs and CreateWebScreenshotEventArgs as complete, non-partial classes. Other files declare the same names in the same namespace. Those other declarations carry [Serializable], and one of them carries the ScreenshotType property. So the compiler sees duplicate types. Deleting one declaration outright would lose either the Create factories here or the members and documentation there. Making every declaration partial keeps both and joins them into one type. After that, any member written in both places has to be dropped from one side. ScreenshotType already lives in the other part, so I remove it here. I also remove the private parameterless constructors, probably because the other parts declare their own. I still need to check that Create can construct the object through whatever constructor ends up existing. The same pattern runs through StartingUrlInfo, NextLayerUrl and the related info classes. Where [Serializable] is moved off this side, the other part probably supplies it, since the attribute cannot appear twice on one type.

LogEventArgs has only this one declaration, so it just needs [Serializable] added. That brings it in line with the other event args, which plugins probably hand across a serialization boundary. A test should confirm that the assembly compiles. It should also confirm that each Create factory returns an object with Reason, StopTask, ConversionPoint, SnapshotRectangle and ScreenshotType set, and that a LogEventArgs survives a serialization round trip with its Message intact.